Several local variables in this indicator have names that get in the way of reading the code. In the CSV-loading routine, the line buffer is called `ReadLine`, the same name as the reader method it receives from. The parsed volume is called `Volume`, which in an indicator is easy to mistake for the built-in volume series. The template folder path is just `c`, and both enum lookup helpers use `testEnum`. I want these renamed to describe what they hold, following the prefix style the file already uses, such as `sEnumType` and `tTime`. Behaviour must stay exactly the same.

The CSV-loading block opens the volume file under the user's Documents folder and reads the first line into a local string named `ReadLine`. It splits that line on commas and parses a bar number, a volume type, a time and a volume into a local double named `Volume`, then adds an `ABC123SBlockInformation` to `recordedList`. A while loop repeats this for every later line. Elsewhere, the template-saving code builds the templates folder path into a variable called `c` and creates the folder if it is missing. `FindDashStyleValue` and `FindPlotStyleValue` each map a string to an enum through a chain of ifs into a local called `testEnum`.

None of this is broken, but the names make it harder to read than it should be. `ReadLine = reader.ReadLine()` reads as if a method were being assigned to itself. `Volume` inside an indicator probably shadows the inherited volume series, so a reader has to stop and work out which one is meant. A later edit that wants the real series could also pick up the local without anyone noticing. `c` says nothing at all. `testEnum` sounds like leftover test scaffolding, not the value the helper returns.

I'll rename them, not restructure anything. The names follow the prefixes already in the file: `s` for strings (`sEnumType`), `t` for times (`tTime`, `tChartTimeFrameInMinutes`). So the names become `sLine`, `dVolume`, `sTemplateFolder`, `eDashStyle` and `ePlotStyle`. The code itself suggests bigger cleanups. The duplicated parse of the first line could fold into the while loop, the two if-chains could become `Enum.TryParse` or a switch, and the reader could sit in a `using` block. Those all change behaviour or structure, and the goal here is a change that carries no risk, so I'm leaving them out.

Each rename has to be applied to every use within its scope. That means the first-line read and parse, the loop condition, the loop body, both `ABC123SBlockInformation` constructor calls, the `Directory.Exists` and `CreateDirectory` calls, and the assignments and return statements of the two helpers. If I miss one, it is probably a compile error, not a silent change. The exception is `Volume`. If I miss a use of it, the code may still compile because it binds to the inherited member, so I need to check those spots carefully. These are all locals, so callers and other files are unaffected.

The existing comments point out some edge cases, and they stay as they are. An empty file still gives a null first line, and `Split` throws on it. Rows with fewer than four fields still fail on indexing. Numbers and dates are still parsed with the current culture. The template path and the `FindDashStyleValue` / `FindPlotStyleValue` mappings, including their `Solid` and `Line` defaults for unknown strings, return exactly what they did before.

A test should pin down that behaviour is identical. A small multi-line CSV should load into `recordedList` with the same bar numbers, types, times and volumes as before, including the first row. Every supported name passed to the two lookup helpers should return the matching enum, and an unknown name should return the default. Saving a template when the folder is missing should still create it. A clean compile is the main check, along with a read-through to confirm that no reference to `Volume` in this block now points at the inherited series by accident.